The PlayerPrefs key for the "ending video already played" flag is a literal string typed twice in StageClear. Other scripts also hard-code their PlayerPrefs keys, resource paths and store links. These should live in one shared place, so a typo or a later rename cannot make reads and writes disagree.

In StageClear, after DOTween.KillAll, the code checks endingVideoCheck and whether PlayerPrefs holds 0 under "SickGod_Ending". If so, it writes 1 under that same literal and plays Ending.mp4 full screen; either way it then switches to "Stage". The key is typed once for the get and once for the set. If either copy drifts, the flag is never read back and the video replays on every clear. The same pattern shows up across the project: donate text keys, the event stamp, Resources paths like "Explosion/" and "MainMenu/Settings/Settings", and the store, LINE and staff URLs. All of these are being moved onto a shared GameConst class.

Here I only swap both literals for one constant, prefsEndingVideo. Its value should stay exactly "SickGod_Ending", or players who already saw the ending will see it again. Nothing else in the method should change. A test should check that the constant equals the old string, and that a second clear with the flag set skips the video.